Creating a Jugador can fail or behave unpredictably. Its constructor rolls the four Inteligencia values and Precaucion with Unity's random API, but a MonoBehaviour constructor may run more than once and off the main thread in the editor, where Unity's API is not meant to be called. The rolls should work wherever the constructor runs and keep their current ranges, with the upper bound excluded.

The constructor of Jugador fills each entry of Inteligencia with UnityEngine.Random.Range(MinimoInteligencia, MaximoInteligencia) and then sets Precaucion the same way from MinimoPrecaucion and MaximoPrecaucion. The existing summary comment already warns that this constructor can run repeatedly and off the main thread before Awake, and Unity's Random is probably not usable from there. The fix is to stop relying on Unity for these rolls during construction. Moving the rolls into Awake would be the other option the comment hints at, but other code probably reads these fields before Awake, so I keep them in the constructor. Instead I use a shared static System.Random. Its integer Next(min, max) also excludes the upper bound, so the documented 30 to 89 and 30 to 69 ranges still hold.

System.Random is not thread-safe, and several constructors may run at once in the editor, so I lock on the shared instance around all five rolls. A single static instance, rather than one per constructor, also avoids identical seeds when many players are created in quick succession. The comments that name Random.Range should now talk about the integer roll instead. A test should build many Jugador instances, some on background threads, and check that every Inteligencia value stays within the Minimo bound and stays strictly below the Maximo bound, that Precaucion does the same, and that the values vary.